The SOAP command handler still passes bare numeric codes such as 211, 104 and 999 to its failure responses. It does so even though a SOAP error-code enumeration exists and its message formats are already looked up by enum member. Because the number and the message are picked separately, they can drift apart, and it is hard to tell which error a literal means. Each failure response should take its status code from the same named error that defines its message. The codes clients receive should stay traceable to a single definition. The config handler also has a redundant reset before reassignment that should go.

Several failure paths call SOAPStringStatusFail with a literal integer and then format the message from SoapException.MessageFormats using an SOAPerrorCode member. When the mid-HTML status wait fails, the code passes 211 alongside the MaidNotConnected format. When reconnect after cancel fails, it passes 104 with the CommandFail format. The missing drop folder in "config" and the generic exception catch both pass 999. Nothing ties the number to the enum member, so a renumbering of the enum, or a typo, would silently send a code that disagrees with the text.

I'll cast the matching enum member to int at each call site: MaidNotConnected, CommandFail, and Unspecified for the two 999 cases. That keeps SOAPStringStatusFail's int parameter unchanged, so no other callers are affected. Changing the method signature to take the enum would be tidier, but it would ripple through every caller in the file. I'm assuming the enum's underlying values are 211, 104 and 999 for those members, so the wire codes stay the same. I need to confirm that against the SoapException definition before relying on it. If Unspecified is not 999, clients that key on 999 would notice. The drop-folder message is a free string rather than a format from the table, so only its code changes.

In the "config" case, _prodtest is set to null and then immediately assigned a new M2ProductionTest. The null assignment does nothing, so I'll drop it. The catch block still nulls _prodtest when config fails, which preserves the "no config on failure" behaviour. A test should pin down the numeric status each path emits: a missing drop folder, a thrown exception during a command, and reconnect failure after cancel. It should also check that each code matches the corresponding SOAPerrorCode value.